In the convenience overloads of GetForestDomainContainers, the local that holds the packed paging and filter arguments is named with an unclear abbreviation, `rqo`. That makes the methods harder to read and maintain. The local should get a descriptive name so readers can see at once what it holds. Behaviour must not change.

Two GetForestDomainContainers overloads each build a RequestQueryOptions from the separate filter, skip, take and related arguments. Each stores it in a local called `rqo` and passes it as the first argument to the overload that takes options. The first overload forwards the stored Admin and Key credentials, which stay null unless SetCredentials has been called. The second forwards the admin and key it was given. The only problem is that `rqo` tells a reader nothing. I want to rename it to `queryOptions` in both overloads, since that name matches the type and what the value is for.

This is a purely local rename. The public signatures, the initializer contents and the forwarding call stay the same, so callers are unaffected and nothing outside these method bodies needs to change. Other overloads in the file probably use the same abbreviation, and I still need to check them and update them the same way for consistency. Existing tests should pass unchanged. At most, a test could confirm that the filter and paging values still reach the options-based overload.